A Lua error in one page of a presentation gives no feedback today, and it breaks navigation. The window caption also ignores the presentation's title, and the FPS overlay shows even when showfps is off. The error should be logged, the remaining pages should still load and page forward as usual, the caption should read "SPS2 - " plus the title, and the overlay should follow the setting. Tests need a way to watch the log.

The test harness's Start builds a Display, a Viewer and then Load, the same way Main does. It gives a test no hook into sps.Log, so a test cannot check that a broken page's Lua error reaches the log. I want to add an optional Log.LogListener parameter that defaults to null. When it is set, I attach it to sps.Log.NewMessage before sps.Load runs, because load is where parse errors get reported. Attaching it after Load would miss them. Existing callers keep working unchanged.

Alongside this, a page whose script fails before it names a flip driver probably makes Flip.CreateInstance return null. So the page-advance code should show the page at once when that happens, instead of wrapping null in a Scene_Transition. Load should set the window caption and add Scene_Fps only when showfps is on, and Main needs log4net configured. The tests should pin down four things. Exactly one error is logged and it starts with "Lua::Error::". All three pages still exist. Moving past the broken page creates no Scene_Transition. The caption falls back to "Untitled" when no title is given.